Calling ToString or ToXElement on this report-system sign object fails instead of producing an XML element, because the element name it builds is not accepted by LINQ to XML. Both methods should produce a valid element that carries the sign and its value.

Both ToString and ToXElement build the element name by joining XbrlConsistency.sign_XElement, a colon, and thisSign into one plain string. They then pass that string to the XElement constructor. When a string is turned into an XName, a colon in the local name is rejected, so the constructor throws an XmlException before any value is set. The colon was probably meant as a prefix separator. A prefix is never resolved from a bare string like this.

I could use the unused nameSpace variable and write nameSpace + thisSign to get a real namespaced element. That would change the element's local name, leave out sign_XElement, and force readers to match on namespace. I would rather swap the colon for an underscore in both methods so the two stay identical. The name stays flat and readable.

Anything that looks these elements up by the old colon name still needs a look. Those lookups could never have matched anyway. A thisSign with characters invalid in XML names would still throw.

A test should pin down three things. Neither method throws. The element's name is exactly sign_XElement, an underscore, then thisSign. The value is thisValue. ToString should equal ToXElement().ToString().